In the main window, "Фоновые задачи по расписанию" and the related administrative items open for anyone whose role lets them receive documents from Diadoc. These are the administrator's tools: an ordinary user with only the Diadoc receiving right should get the usual "Проверка полномочий" warning and see nothing open, while the administrator keeps access. Several other menu items are also gated on rights that are unrelated to them. Each should be guarded by a permission that fits it, and a test should show the refusal and the admin's access.

Today the main form's handlers for the background task list, the item just above it and toolStripMenuItemWatchDiadoc_Click all check IsGrantForGlobal(GlobalPermissions.DiadocRecieve). A role meant only for pulling documents from Diadoc therefore also grants scheduled-task and monitoring administration. The same problem appears elsewhere. SBIS download checks SbisReceive, the dossier pump checks ScanLoad, and the nomenclature menu and its volume documents check NomenclatureWorks or AppendDocToNomenclature. I do not want to overload an existing flag, because each reuse would create a new accidental coupling. So I give GlobalPermissions dedicated bits above AppendDocToNomenclature: a system-administration right for the three admin items, plus separate rights for SBIS accounting documents, multi-folder loading, nomenclature section administration, the EDO operator's clipboard append and the EDO admin's volume document list. The handlers and the nomenclature form's context-menu checks then switch to these. Warning text and title do not change.

One thing still needs a look: whether the All value and the admin's role actually cover the new bits. If they do not, the administrator will be locked out too, and the test's second half is there to catch that.

The test builds a RoleInfo whose GlobalRoot block grants only DiadocRecieve and installs a B2UserPrincipal with that role through SecContext.InitSecContext. It first asserts the user really has DiadocRecieve, so a refusal cannot pass by accident. It then answers the MessageBoxForm, clicks ToolStripMenuItemBackground and expects the title "Баланс-2: Архив ЭДО. Проверка полномочий". The admin context is restored in a finally block. After that, the same click must open BackgroundTaskListForm.